The spell casting area indicator misbehaves after its object is destroyed, for example when a scene is unloaded. It keeps receiving casting and terrain messages and may throw or act on a dead object. It also sometimes fails to follow the terrain point while it is shown on screen. It should stop listening once destroyed and always stay positioned correctly while active.

SpellAreaComponent subscribes through Messenger to several messages: the terrain point change, and the spell casting area's state, range, validity, progress and mana sufficiency. It deactivates its gameObject, probably right after subscribing, so the listeners must live while the object is inactive. Unsubscribing in OnDisable would therefore break it. Nothing removes these listeners, so once the component is destroyed, Messenger probably still holds delegates pointing at a destroyed MonoBehaviour. The next broadcast then hits a dead object. I'll add OnDestroy and remove each listener with the same message type and handler it was registered with. The generic types must match exactly, or the removal probably silently fails or throws, depending on how Messenger works.

In TerrainPointChanged, Refresh runs only when isVisible is true. I suspect isVisible can lag behind the real active state, so an indicator that is on screen is not moved. I'll also refresh when gameObject.activeSelf is true. A test should destroy the component, broadcast each message and confirm no errors. It should also confirm that an active indicator moves when the terrain point changes.